Inserting a node by clicking close to, but just past, the first or last point of a circuit line or free route has no test coverage. The editor should still insert a node there, placed on the path at that endpoint, for both circuit lines and free routes, and renumber the node names in order. Without tests, this edge could break unnoticed.

Both `TrainingManagerEditorCircuitLinesManager` and `TrainingManagerEditorFreeRouteManager` expose `insertNodeInPoint`, which takes the clicked point and adds a node to the line or route. Existing tests cover the main cases, but none checks a click that lands just outside a segment's ends. There the projection onto the segment has to be clamped. If it were not, the new node would sit off the path, or the click would be missed. I only want to pin the current behaviour with tests. The fixtures already exist: `RoutesVariant` with the "LineEnd" and "RouteStart" variants, with `tm => tm` so the exercise is left unchanged.

I add one test per manager. For the circuit line, a click at (-3, 0, 19.5) should give exactly three nodes: the inserted one in the middle, placed at (-3, 0, 20). For the free route, a click at (5, 0, 0.2) should give a middle node at (5, 0, 0). Each test also asserts the full ordered name list, so it catches wrong indices. That covers the "InsertedNode_1_…" prefix and renumbering the following node to index 2. It also covers the route suffix, "_fromRoute_1" for the line and "_fromRoute_7" for the free route. I probably need to check those fixture indices against the variant data before relying on them. Checking the exact position, not just the count, is what shows the clamping to the endpoint.